The department class is hard to read and search. The private helper that looks up a department's name is misspelled as GetDepatmentName, so anyone grepping for "Department" misses it and its callers. Local variables are named inconsistently: some methods call the SQL text SQLCommand and the parameter array Comm, while Save and Remove already use sqlString. Loop rows and built objects use single letters like S and R. Please clean up these names in this file as part of the wider naming tidy-up. The generated tree HTML, the audit messages, the SQL and the return values must not change.

This class loads a user's departments, builds the nested department tree as HTML list items, and saves or removes the link between a user and a department. Behaviourally it is fine. The naming is the problem. The name lookup helper is spelled GetDepatmentName, and the header comment repeats the typo. Most methods hold their query text in SQLCommand and their parameters in Comm. Remove and Save already use sqlString for the query text. In the method that loads a user's departments, each row is R and each new Department is S. GetDepartmentTree also names its outer row R. None of this affects what runs, but it makes the file hard to scan and search, and the other files in this tidy-up are getting the same treatment.

I want a pure rename with no change in behaviour. I will fix the typo in the helper's declaration and at every call site. That means the two places that render a list item with an HTML-encoded name, one in GetDepartmentTree and one in the stores loop, plus the audit messages in Remove and Save. I will fix the header comment too. Because the method is private, its callers should all be in this class. Still, I will search the project for the old spelling in case something refers to it as a string, which is probably not the case.

For the locals, I will use sqlString and sqlParams throughout, since sqlString is already the convention in Save and Remove. Making the whole class match is better than adding a third style. I am not going to restructure anything, for example pulling the repeated one-parameter setup into a helper. That would mix a behaviour-neutral rename with a refactor and make review harder. In GetDepartmentTree the query variable is reused: it is assigned once for the visible-ids query and again for the parent/child query. The rename has to cover both assignments and both ReturnDataSet calls so the second query is the one that fills TempDataSet.

There are a few scoping points to check. In the user-departments loop, the new local is called department, and the class is called Department. C# is case-sensitive, so the two do not conflict, but I want the property assignments to read department.Id and not resolve to anything static. In GetDepartmentTree, the new name row sits alongside visiblerows and DepartmentId, and neither of those clashes. The string comparisons on ItemArray positions 0 and 1 must stay exactly as they are, including the order of the two conditions. The ORDER BY-dependent dedup check also stays untouched.

Some things must stay the same: the SQL text, the parameter names @UserId and @DepartmentId, and their SqlDbType.Int typing. The format strings with {0} and {1} stay, and so does the throw of warning_msg_019 when a user has no departments. So does the rows-changed comparison in Save and Remove, and the fact that LogAction runs before that count is checked.

The main check is that the project builds. A misspelled leftover call would fail to compile, so the compiler catches most mistakes. Beyond that, a test should capture the tree HTML for a fixture hierarchy before and after the rename and compare them byte for byte, including the "Unknown" fallback for a missing department id. It should confirm that the audit text for Save and Remove still contains the department name. It should also check that loading departments for a user with none still raises the same exception.